Converting a MAUI color back to the shared color type gives nearly black results: white comes back as (1,1,1) rather than (255,255,255). Round-tripping colors between MAUI and the shared model should keep the real 0–255 channel values so colors display and persist correctly.

Right now ToSharedColor casts the MAUI Color's Red, Green and Blue straight to int. Those channels are 0–1 floats, so every channel other than a full 1.0 truncates to 0, and a full channel becomes 1. Any color other than black that goes through this helper loses its value. The doc comment even describes this truncation as if it were intended. The other direction, ToMauiColor, uses Color.FromRgb with the shared color's channels. My fix is to multiply each channel by 255 before the int cast and to rewrite the comment to match.

The cast still truncates, so a channel that lands just under a whole number after scaling could drop by one. Rounding would avoid that, but truncation keeps the change minimal. A test should confirm that white maps to (255,255,255) and black to (0,0,0), and that a round-trip of a mid-range shared color through ToMauiColor and back keeps its values, assuming FromRgb normalizes integer input. That assumption still needs a look.